Several managers, UserManager among them, wrap single-use values in throwaway locals: event key strings held in a keyName variable, and the flags passed to Singleton<T>.GetIstance. This is noisy and hides what each call does. The call sites should state their arguments inline, behaving exactly as before.

In UserManager, Awake and OnDestroy each declare a local keyName holding "InternetReachability" and pass it to PearlEventsManager.AddAction<bool> and RemoveAction<bool>. GetIstance declares allowInactives = false and callerNameForError = null only to forward them to Singleton<UserManager>.GetIstance. None of these locals is reused, so they add lines without adding meaning. I will inline the event key as a literal. I will pass the two singleton flags as named arguments, allowInactives: false and callerNameForError: null. That keeps them self-describing, which a bare false and null would not be.

I could lift the event key into a shared constant, but each key is used only in its matching add/remove pair. Behaviour must not change, so the string in AddAction and RemoveAction has to stay identical. Otherwise the handler is never unregistered. The same cleanup applies to SpecificGameManager, CardsSpecificManager and the "finishGame" handler. No new test is needed beyond checking that subscribe and unsubscribe still pair up.